In UzscEncoder.WriteRecord, the stack buffer that holds each tile record's header is named just `h`. It is hard to tell at a glance what the buffer holds or what the slice offsets refer to. The variable should have a descriptive name so the record layout is easier to follow, with no change to the bytes that get written.

WriteRecord stackallocs a buffer of RecordHeaderSize bytes and fills it in order. x goes at offset 0 and y at offset 4. Width and height follow at 8 and 10, each as a checked ushort. The mode byte sits at 12, a reserved zero at 13, and the payload length at 14. The method then writes the header to the stream, followed by the payload. Nothing is wrong with that behaviour. The trouble is that the buffer is called `h`, so every offset line reads as a bare number on an unnamed span. I want to rename it to `recordHeader` so each write clearly says which field of the record header it fills.

This is a pure rename, local to the method. The offsets, the checked casts and their comment, the reserved-byte comment, and the write order all stay exactly as they are. No other code refers to a local, so nothing outside the method needs to follow. Other files in the same change probably get a similar cleanup, but that is separate. No new behaviour needs a test. Any existing round-trip or golden-byte test for encoded records should still pass unchanged, and that is the check that the header layout is untouched.